Several pages declare their navigation registration in more than one partial file, and each carries its own private resource-lookup helper. The helpers disagree when a key is missing: some return null, others throw. Each page should be registered once, and missing style keys should behave the same on every page.

Right now CaseOverviewPage carries [WKView("CaseOverview", typeof(CaseOverviewViewModel))] in two partial files. ToDosPage also has "ToDos" registered twice. Each page also defines its own lookup helper, under the names FindStaticResource, GetResource, FindResource or FindStyle. They all check page Resources before Application.Current.Resources, but they differ on a missing key. The CaseOverview FindStaticResource returns null and leaves the empty-state label unstyled. GetResource and the IdentitiesPage FindResource throw from the application indexer. CalendarPage throws KeyNotFoundException. I'd rather move registration and lookup out of the pages as one sweep across them than patch each helper to agree, because patching keeps the duplication that caused the drift.

Removing FindStaticResource means whatever builds the empty-state label with EmptyStateStyleKey must stop calling it. I still need to check every call site in CaseOverviewPage and the other pages, and confirm the registration is provided elsewhere. Otherwise navigation to "CaseOverview" breaks. Usings that become unused, such as the navigation and Syncfusion ones, go too. Tests should check that each route resolves to its page and view model exactly once, and what a missing style key does.